The check for whether a user has an active ruby subscription at a given time relies on a lookup of the subscription product that does not exist yet. We need a way to get the ruby subscription a user currently holds, or none, so that subscription checks and rewards work.

The existing helper near line 729 already returns uc.GetRubySubscription(time) != null, but nothing yet answers which subscription product is running for the user. The shop data now describes this. A product with Type RubySubscription keys the user's purchase record by PurchaseId, where 0 means no record. PurchaseServiceDays gives the number of days from the purchase during which the user has the product. So I can derive the answer from the product table and uc.Purchases instead of keeping a separate flag on the user. I add it as a static extension on TrackableUserContext next to the caller. It returns the first matching ShopProduct or null.

For each ruby subscription product with a nonzero PurchaseId, I look up the purchase. If one is found, I compare calendar dates, time.Date against PurchaseTime.Date, and keep the product when the day difference is less than PurchaseServiceDays. Comparing dates means the purchase day counts as day zero and the service ends at the day boundary, not at the hour of purchase. A test should pin down several cases. The last active day is PurchaseServiceDays minus one, and the next day is inactive. A late-evening purchase behaves the same as a morning one. A product with no purchase record, or with PurchaseId 0, is never returned.